The offline save routines in this dialog, SaveOfflineWork and SaveOfflineWorkFinish, are cluttered. Every progress update and UI call is first written into a local Action variable (start, f1 through f5), and only then passed to Global.ActionAsync on the next line. The numbered names carry no meaning, and they repeat across the two methods. That makes the save flow harder to read and easier to get wrong when steps are added or reordered. I want each step expressed directly where it happens. Behaviour must not change: the same titles, values, ordering and awaiting.

Right now SaveOfflineWork walks through the save in phases. It saves the cell files, reads changed values, applies them, serializes the commit, serializes the work state, then saves the work state. Before each phase it marshals a small UI update through Global.ActionAsync. That update sets progress.Title, bumps progress.Value, and at the start configures IsIndeterminate, AllowClose and Maximum = 6. Each update is written as a local Action named start or f1 to f5, then awaited on the following line. SaveOfflineWorkFinish does the same thing with its own f1 to f3: it scales the bar, shows the saved toast, and hides the dialog.

This is not a correctness bug. The pattern only adds noise. The names say nothing, f1 to f3 mean different things in the two methods, and every step takes one extra line that readers have to match with its declaration. The plain fix is to pass the lambda inline to Global.ActionAsync and await it in place. The body stays exactly as it is. I keep the comment explaining the 61/60 scaling, and the progress text, including the HumanLengthConverter length in the last step, stays word for word.

One alternative is a helper such as a local function that takes a title and increments Value. Most steps would fit it, but the first step sets different properties and the finish steps do unrelated work. A helper would cover only some cases and bring back a layer of indirection. Inlining keeps each step readable by itself. Another option would be to merge the three finish calls into a single ActionAsync. That would change how many times the code crosses to the UI thread and when the toast and Hide run relative to the progress update, so I leave them as three separately awaited calls.

I have to keep the semantics exact. Each lambda must still convert to Action, and it should pick the same Global.ActionAsync overload as before. These are statement lambdas with no return value, so converting to a Func-returning overload is unlikely. Still, I should look at the ActionAsync overloads to confirm that nothing like a Func<Task> overload could be chosen instead. The captured variables behave the same way. offlineLength is captured by the f5 lambda either way, and it is read when the lambda runs, which is still after the soloItems lengths are added. Await ordering is unchanged, so the progress updates still come before the work of each phase. Nothing outside these two methods needs to change.

A test only needs to confirm that the behaviour is the same. A save run should produce the same sequence of progress titles. Value should reach 6 after the five increments and then be scaled to about 6.1 in the finish. The final title should include the formatted offline length. The toast should be shown before the dialog hides. If there are UI tests or a fake Global dispatcher that records calls, they should see the same number of ActionAsync invocations as before.